In the MDCareCardTests, the step that double-clicks a visit in the MEGJELENESEK table fires the protected OnMouseDoubleClick handler through a long reflection expression written inline. It is hard to read and out of step with the rest of the test. The event should be raised through the test's shared helper, with no change in behaviour.

Right now the visit test gets the nedTableView's TableControl, selects the single ListViewItem, and then raises the double-click itself. It does this with GetType(Control).GetMethod("OnMouseDoubleClick", NonPublic Or Instance).Invoke, passing a left-button MouseEventArgs. That inline reflection repeats a pattern that the test probably already keeps in a `Run(control, methodName, args)` helper. I still need to confirm that this helper exists, that it looks the method up on Control (or walks up the base types) with non-public instance binding, and that it passes the argument through unchanged. If it only searched the concrete type's own declared members, it would not find the protected OnMouseDoubleClick.

I'd rather use the helper than add another inline call or a special DoubleClick wrapper. That keeps protected-event invocation in one place. The MouseEventArgs (Left, 2 clicks, 2, 2, 0) stays identical. The test should keep showing that the double-click opens the SZURES1 card with ANAMNEZIS/TESTZS equal to 36.1.ToString(), and that the later Dialogs.Answer step still runs.